In XMCanvas's fill-progress code, the local that holds the flattened tile number is called `sign`. It reads like a plus/minus sign, and it is easy to confuse with the `mFillSign` flag array it indexes. Please give it a name that says it is a tile index, without changing any behaviour.

The code takes the UV hit point and clamps it to a tile column `u` and row `v`, each capped at `mFillNumU - 1` and `mFillNumV - 1`. It then flattens the pair into a row-major index, `v * mFillNumU + u`. That index picks an entry in `mFillSign`, and `mCurFillCount` goes up only the first time a tile is marked. The logic is fine. The trouble is the name `sign`. Next to `mFillSign` it suggests it is itself a flag, or a sign value, when it is really a position in the array.

I'll rename the local to `tileIndex` and update its three uses: the check, the assignment and the declaration. I could rename `mFillSign` as well, but it is a field and may be used elsewhere in the class, so that needs a separate look. I'm keeping this change to the local only. The arithmetic and the clamping stay exactly as they are. Since nothing changes in behaviour, no new test is needed. Any existing test of fill progress, such as painting the same tile twice and seeing the count rise only once, should still pass.